The special gacha ticket bookkeeping and the "does this pool still have items the player lacks" checks are cluttered with explicit casts on every dictionary read and list access. Values are cast to int and pool elements to IGachaItem or IEventGachaItem, even though the collections should already hold those types. The noise makes the code harder to read and hides type mismatches that the compiler should catch. I want these reads to rely on the collections' own types. Ticket counting, adding, clamped subtracting and the new-item checks must behave exactly as they do now.

Right now every read of specialGachaDic goes through an (int) cast. That covers summing the counts, finding the first id with a count above 0, adding num to an existing entry, and subtracting num with a clamp at 0. Likewise, the three loops over gachaItemsOfPool cast each element to IGachaItem or IEventGachaItem before checking item_id against allItemIDs, and against allMiniIDs in the event variants. If these collections are typed generics, the casts do nothing at runtime. They also hide problems: a wrong element type would surface as a runtime cast failure rather than a compile error.

I plan to drop the casts and let the declared types carry through, rather than switching the locals to var or restructuring the lookups with TryGetValue. That keeps the change purely about typing, with no shift in control flow. Before doing so I need to confirm the declarations. specialGachaDic should be a Dictionary<int,int>, or at least have a value type that converts implicitly to int. If it is a non-generic Hashtable or holds a wider type, removing the casts will not compile. Likewise, gachaItemsOfPool in each method has to be a list whose element type matches the local it is assigned to: IGachaItem in the first loop and IEventGachaItem in the other two. Any caller that builds these collections loosely probably needs a look too.

Behaviour should stay identical. The sum still adds every value. The first-available lookup still returns the first key whose count is greater than 0. The add path still increments an existing entry or creates one. The subtract path still stores 0 when the result would not be positive. A test should pin these down: totals across several ids, the returned id when earlier ids are at 0, 1 minus 3 storing 0, and the pool checks returning true only when some item_id is missing from the owned sets.